In the time picker control, moving the hour to the configured minimum or maximum hour throws away the minute the user had picked. It jumps to the first or last allowed minute even when the chosen minute is still valid. The picked minute should stay whenever the new range allows it.

When the hour lands on Configuration.MinTime's hour, the code narrows the minutes with UpdateMinuteRange and then always selects the first real minute, skipping a leading "-" (emptyIndicator). At the max hour it always selects MinuteValues.Length - 1. Both choices are fixed and ignore the current selection. So a user who picked 40 and then moved to the min hour loses 40 even when the minimum is, say, 10. The cause is that the index is decided outside the code that builds the new list.

I'll have UpdateMinuteRange return the index to select and pass it straight to UpdateMinute. That method knows both the old selection and the new MinuteValues, including whether the "-" entry is present. It should keep the current minute when it falls inside the new range. Otherwise it should probably clamp to the nearest bound, which still gives the first real minute at the min hour and the last minute at the max hour. I need to check UpdateMinuteRange's other callers, since they may ignore the return value. Tests should cover these cases: a minute inside the range is kept, a minute below the minimum or above the maximum snaps to the bound, and "-" is never chosen.